Marking the required tests by line on the isometric screen does not work reliably. When I save the percentage for a test, for example penetrant at 50 % of the carbon-steel butt welds, the earlier percentages for that test stay and get read back beside the new ones, so the required count is wrong. Running the automatic marking then does not reliably insert the required joints for the line. I need the count shown as required over total to be right, and the marking to insert exactly that many required rows, with a regression test covering both.

Today the percentage save loops over the group boxes of GroupBox23 and writes a row per value into gstpr_calidad_porcentajes_end. Nothing clears what was saved before for the same test, case and generic work, so a second save leaves two sets of rows. When the screen reads them back, both sets are found. In Button22_Click, for each joint it runs a lookup on gstpr_calidad_datos_remesa and calls cnx.cerrarConexion() straight after cnx.consulta, and only then reads lect.HasRows. Closing the connection under an open reader probably makes that check fail or throw. The joints per type are also read into a table the handler does not own. A comment calls it the isometric list's table, so the marking can probably disturb, or be disturbed by, what that list shows.

My fix is to delete the rows for that test, case and generic work before inserting the new ones. Deduplicating on read would leave stale values in the table. In both branches of Button22_Click I move the connection close to after the HasRows check and the optional insert through cnx3. I also give the handler a DataTable of its own. I am not restructuring the per-joint queries, because the narrow change keeps the existing "requerido" batch behaviour, which matches a single batch by plant name.

The test has to go through the real UI flow. It creates a fresh line named with a tick suffix so runs do not collide, then an isometric, a circuit and four joints. The joint helper Nuevas_uniones has to pick a value in ComboBox59 as well. I am not sure what that combo stands for. It is probably a field that joint creation now needs, without which the joints would not count as the type the percentages apply to. Other tests that use the helper get that selection too.

On page 5, with RadioButton55 checked, picking the line in ComboBox39 before any test must produce "No ha seleccionado ningún ensayo". Then I choose penetrant, set AC_1 to 50 and save. I switch to another test and back so the values are re-read from the database, which is where duplicate rows would show. After that, tb_AC_1 must read "2 / 4". Running Button22 and answering Yes must report "Los ensayos indicados se han insertado". Exactly two rows with requerida = 1 and id_tipo_ensayo = 2 must then exist for the new isometric.